The combo box cell classes in the scanner tool wrap single expressions in throwaway locals. CloneInternal stores the cast clone in a local, and the formatted-value code stores a new item, before returning them. This adds noise to simple methods. Tidy them so each returns its expression directly, with no change in behaviour.

In RSDEnforcementComboBoxCell, CloneInternal casts the base clone with `as` into a local named cell and returns it. The formatted-value path builds an RSDEnforcementItem from `(byte)value` into a local and returns its FormattedValue. Neither local is used for anything else, so each pair of lines collapses into a single return. Using `as` still yields null when the base clone is of another type. The unboxing cast to byte still throws for any other boxed type. The existing comments describe both facts, so they stay accurate and I keep them.

The same pattern repeats in the sibling cells: USBAccess, USBProductID, USBDeviceClass, USBDeviceProtocol, USBDeviceSubClass and USBVersion. USBVersion also has an add-if-absent helper that builds a USBVersion into a local only to add it, which I inline too. This is purely cosmetic. Existing tests on cloning and formatting should pass unchanged, and no new test is needed.